On the Camera Management page, adding several new cameras in a row goes wrong. A second "Add New Camera" does not start from clean defaults. Its form can show values left over from the camera that was selected or saved before, and a camera once saved can end up clobbered or re-used. Each new camera should start from its own defaults, take a free camera number, and show up correctly afterwards.

When a device is selected, `_capture_device` is set to the very object held in `_devices`. Every edit in the form therefore mutates the cached list entry directly. Camera 1's discarded edits would stay visible when I switch back to Camera 1, and the "new camera" object can alias a list entry. The fix is to deep-copy the selected device through a JsonConvert round trip into a fresh `PWACaptureDevice`. That way the form works on a detached copy, and the dirty check against `_current_device_state_json` compares against real stored state. I could hand-write a clone method, but serialising is already in use here and copies every property without extra upkeep.

The add-new path has a second problem. It resets the fields on `_capture_device`, but the bound strings (`_capture_type`, `_recording_type`, `_prerecord_seconds`, `_postrecord_seconds`, `_fps`) keep whatever the last camera had. I need to refresh them from the defaults, just as the select path does. After a successful add, `_devices` is stale, so the next new camera may not get a free ID. I'll call `_RefreshDevices()` before `_EndSetSelectedDevice`. I'll also point `_pending_camera` at the saved device's ID and name so the "Tap to change" card shows the new name. Tests should add two cameras in a row and check that each starts at the defaults (FPS 5, SaveOnMotion, 1, 10). They should also check the final device name order, and that switching back to Camera 1 shows "Camera 1".